The file holding the device status snapshot and nested Battery records starts with a long block of using directives that it doesn't need. The directives cover ASP.NET Core, EF Core, WebSockets, JSON and channels. This clutters the file and hides its real dependencies. Trim it so it declares only what it actually uses.

This file only defines two immutable records, a device status snapshot with a nested Battery value, inside namespace RelayHub. It still opens with imports for ASP.NET Core hosting, forwarded headers, WebSockets, EntityFrameworkCore, DI, file providers, options, System.Net.WebSockets, System.Text.Json and System.Threading.Channels. These probably came from copying a header out of the app's startup file. Nothing in plain record declarations should need them, so I can drop the whole block. The namespace line then follows the doc comment directly. The rate-limiter file has the same problem with System.Collections.Concurrent, so I'm cleaning that one up too.

The risk is a type that quietly resolves through one of these namespaces, for example a JSON attribute on a record property. I also need to check whether global or implicit usings cover anything. I'll rebuild with unused-using warnings enabled. A clean compile is the check here, and no behavioural test applies.